The test harness can point the game at a new data folder and reload the main menu, but that is not a real restart. The mod keeps the collection and config data it has already loaded, and its start-up setup does not run again. Tests that should check what survives quitting and relaunching therefore see stale state. Tests need a restart that reads the saved files afresh, as a fresh launch would, and they need to be able to trigger it themselves.

Today the harness constructor, in its else branch, sets `Application.persistentDataPath` by reflection, loads "MainMenu", and calls `Interpreter.RunFor(Interpreter.SettleSeconds)`. It deliberately leaves the engine running, because a reset would end the mod's objects. Nothing clears what `CollectionStore` and `ConfigStore` hold in their static `data` fields, and `RoguelikeFlow.Initialize()` never runs a second time. The stores probably load lazily when `data` is null, so they keep serving whatever they read from the previous folder.

I'll move the existing steps into a public static `Restart(dataDir)` so tests can call it with any folder. Inside it I set the path, null out `data` on both stores through non-public static reflection, call `RoguelikeFlow.Initialize()` as the mod's start would, and then load the menu and let it settle. Clearing the caches has to come before `Initialize` and before the scene loads, so that both see the new folder. Reflection breaks at run time if a field is renamed, so it needs a look whenever those stores change. A test should write progress, restart on the same folder, and check that the progress is read back from disk.